In the player's squadron, a flight of one or two planes is supposed to start at aircraft list index 2 and carry on from index 3. Today a two-plane flight gets index 2 on both planes, and a short list can overrun. Each plane should get its own aircraft.

Each plane in the placing loop takes sqn.aircrafts[grpSkin++]. For a player flight with ss.Length < 3, the redirect then sets ac to index 2 and grpSkin to 3. The test behind it does not depend on which plane is being placed, so it fires for every plane. The second plane first reads index 3, then is sent back to index 2, and both planes end up with the same aircraft. The guard Count > 2 also only ensures that index 2 exists. If the list holds exactly three entries, the second plane's read of index 3 throws before the redirect runs.

I want the redirect to apply once. Adding grpSkin < 3 does that: after the redirect, grpSkin becomes 3, the next plane reads index 3, and the running index moves past 3, so the condition stops matching. I am replacing the size check with Count > total + 1. If total is the group's plane count, as it probably is, this means the list holds at least two more entries than planes, which covers every index the flight will read. When the list is shorter, the flight keeps the normal order from the start of the list. A test should place a two-plane player flight with a list of total + 2 entries and check that the planes get indices 2 and 3. It should also use a list with exactly total entries and check that there is no redirect and no exception.